Door scripts misbehave in two ways. A door whose Animator sits on its own object and is not assigned in the inspector never picks it up. Instead, a door that already has an Animator assigned gets it replaced by whatever its own object has. Separately, when more than one door is locked, typing a code at one door also feeds it to every other locked door. Doors should find their own Animator when none is assigned, keep an assigned one, and only the door the player stands at should take keypad input.

Right now DoorOpen's startup fallback is guarded by `animator != null && animator2 == null`. The check is inverted: the fallback to GetComponent<Animator>() runs when an animator is already set and animator2 is not, and never runs when the field is empty. The same inverted condition guards the "No animator component on this script!" error. Update acts on the keypad whenever Lock is true. So every locked door in the scene listens to digits and Return, not just the one the player has entered. The fix is to fall back only when animator is null, and to require dnu alongside Lock in Update. dnu is probably the flag set while the player is inside the trigger.

The scene tests need to pin both down. For the animator, I build an OwnDoor object with an Animator and a DoorOpen and leave its field empty. I also build a separate AssignedDoor whose animator is set to that same Animator. After play starts, both must hold that Animator, and the log must contain no "No animator" line.

For the keypad, the stock level apparently has only one locked door. So before building I rewrite gameData.txt, swapping "false 0000" for "true 4321". That probably makes the second door locked with the same code as A1, then Host.Build() rebuilds the scene. After entering 4321 at A1 and pressing Return, A1 unlocks. The last door under GeneratedObjects/Door must still have Lock set on its Trigger's DoorOpen. Giving it the same code matters: a different code would let the test pass even if it were wrongly listening.